A parking spot objective has to stop counting down when the car drives off the spot before the hold time has passed. It must not complete later anyway. Otherwise a player could touch the spot, leave, and still get the objective, which breaks the rule that the car has to stay parked.

The ParkSpot objective starts a countdown once it is Active and a car body covers it during OnTriggerStay. I have not confirmed whether OnTriggerExit resets that countdown. Because the spot is probably driven by per-frame stay messages, a timer started on one stay may keep running after the car has gone. The fix belongs in the exit handler. Exit should cancel or reset the elapsed time so that only continuous occupancy counts. I would rather do that than infer departure from missing stay calls, since exit is the explicit signal.

I still need to check what happens when the car re-enters. The countdown should restart from zero, not resume. The test marks the spot Active, covers it with a "Car" body, and sends one stay. It runs one second and then sends exit. After three more seconds the spot must still be Active. That pins down that leaving stops the countdown. It probably assumes the hold time is longer than one second, and I should check that.